In the one-key reward network message, the callback that handles the server's OneKeyGetRewardResponse is named as if it were the request. This misleads anyone reading or changing the code. It should be named for what it does, reacting to the response, with no change in behaviour.

Right now the method builds a OneKeyGetRewardRequest in `msg`. It then declares a delegate of type Action<int, int, OneKeyGetRewardResponse> and calls it `request`. That delegate is the response handler: it checks `arg` for null and processes the reward result. It goes to RequestSender.SendMessage next to `failed`, which is the failure callback. So `request` sits beside the real request object `msg`, and a reader could easily mix the two up. I am renaming the local to `onResponse` to match its role and to read as a pair with `failed`.

This is a purely local rename. The delegate body, the null-handling comment, `failed` being null and the `false` argument to SendMessage all stay as they are. The only other reference is the SendMessage call, which has to use the new name. Nothing outside the method can see the local, so no other file is affected. There is no new behaviour to pin down. Compiling and checking that one-key rewards still arrive is enough.